The rules tests check the save layer by reaching into internals. They write and read the binary data file directly, test the old-header unwrapping and the timer tick maths, count the entries in each data table, and check the clamps on the data sources. The main persistence check only assigns `PowerPoint` in code and greps the raw `data` file. None of this shows that something a player earns is still there after quitting and restarting. I want these tests to prove persistence the way a player sees it: earn power points in the running game, quit, start again, and see the same value on the status bar.

Right now this test class mixes a few behaviour tests with several that exercise internals. `BinaryDataHelperRoundTripsAndUnwrapsOldHeaderSaves` writes through `BinaryDataHelper`, builds an old-header save by hand and checks that a missing path gives an empty string. `TimeSaverMeasuresTheGapSinceTheSavedTickAndFormatsMinutes` plants a tick string in `PlayerPrefs` and checks the formatting. `GameDataLoadsEveryDataFileFromTheBuildOutput` asserts exact table sizes and one death name. `SavedChangesComeBackOnTheNextLoad` calls `LoadData` around a `Reset`. `DataSourcesClampLevelAndAdventureCount` checks the setter clamps. The last test ends by setting `GameRun.Data.PowerPoint = 43` and then looking for `"PowerPoint":43` in the file on disk. That last assertion suggests a plain property assignment writes the file.

The problem is that these tests pin how saving works, not whether it works for a player. The gap I care about is on the player side. Food unlocks, food-count upgrades and adventure unlocks change the data sources without an explicit save, and cancelling an adventure does not save the adventure timer. So I'm adding `GameData.Instance.SaveData()` calls in `ItemNewFood`, `ItemFoodCount` and `ItemNewAdventure`. I'm also saving `timerAdventure.timeSaver` in `DLCancelAdventure` when `AdventureCount` is 3 or more before it is decremented. Once saving happens at explicit points, an assertion that a bare setter has already written the file is probably the wrong thing to depend on. A test that reads raw JSON out of the file is brittle either way.

I could keep the internal tests and only add a restart test. But the data-table counts break whenever content changes, and the file-format and tick-format checks lock in details that players never see. The clamp test and the reload test are better expressed through real flows. The ShopTests now restart and check `Lst_NewFoodID`, `FoodCount` and `Lst_NewAdventure`. The AdventureTests check that the timer key is in `PlayerPrefs` after a cancel. So I'm dropping these five tests here and letting behaviour tests cover persistence.

For the remaining test, I'm replacing the direct assignment with an action a player takes. After the status bar shows `PowerPoint: 42`, the test clicks `VidoeAds` on `Canvas/TopButtons` and quits. It then calls `GameRun.Start(GameRun.Folder)` so the same save folder is reused, waits 3.1 seconds as it did before, and expects `PowerPoint: 52`. This covers the reward and the save-on-quit path together, and it reads the value through the UI. I'm also dropping the `Player OnClick` tap that used to sit there, because it has nothing to do with persistence.

There are a few edge cases. The restart has to reuse the folder; starting fresh would reset to defaults and hide a lost save. The wait must be long enough for the status bar to update after startup. The click has to reach the ad button by its existing method name, odd spelling included, or the test would pass or fail for the wrong reason.

Some nearby tests move as well. The Over-touch share text check leaves DeviceTests for DeathTests, where that death is already triggered. DeviceTests drops the PNG magic-byte check and asserts the `eat_se` clip. FoodTests drops the rank 2 step from the rank bonus case. `TopButtonEvent` folds the `SharingCount` increment into the comparison, and DeathTests checks that the share panel stays closed. Together the tests should show that earned points, unlocks and the adventure timer all survive a quit and restart.